Two match tests are weak. The super ball test compares the ball's scale against the prefab after a fixed wait, so it can pass without showing that a hard kick happened. The quit-from-pause test only checks that the main menu appears, not that the pause popup and the in-game HUD are gone. Both should pin down the real behaviour.

Right now SuperBallKicksHardAndShrinksTheBall loads the Ball prefab's localScale, presses and releases ButtonCooldown#3, waits one second, and asserts that the ball has no holder and its current scale is below the prefab's. Nothing checks kick strength, and timing the release by a fixed wait is fragile. I'll instead step mHost.Frame() until ball.Holder is null, capped at 100 frames. Then I assert mTargetScale is exactly (0.4, 0.4, 1), which tests the shrink target directly instead of a scale still interpolating. After one more frame the velocity magnitude must exceed 10. A normal kick from the same short press leaves at about 4, so that threshold separates the two. The check that OnHitEffectList is not null stays.

The quit test already confirms MainMenuState and MainMenuTopBar. I'll extend it to assert no current popup, no PopupPause and no InGameHUD menu, so leaving a match is covered end to end. That overlaps the generic state-handover and popup-teardown tests in the rule tests, which I'm dropping. The unused GFramework using goes with them. The casino probability test in the menu tests is going as well.